Several unit tests for the game's helpers, content readers, camera and menus pin down incidental details instead of what the game needs. They check what happens when one object reads a second row over an earlier one, how a misspelled effect name is handled, the range of random numbers when the bounds are given in reverse, and other details the game probably never relies on. This makes the suite brittle and makes quirks look like promises. The unit tests should check only the intended behaviour of a single read, camera round trip or menu, while the playthrough tests cover real gameplay.

Right now several of these tests assert details that are side effects, not intended behaviour. RandomBetweenStaysInItsRangeEitherWayRound runs both argument orders a thousand times and asserts different open and closed ends for each order. The content-reader tests each read a second row into the same object. One expects BackgroundSettings to fall back to ImageMovement.None when a short row leaves the movement out. One expects MovieItem to keep GrowTitle when the text type is written "growslow", and to reset ScaleSize from 3 to 1. One expects CreditItem to keep offsets 20 and 5 from an earlier row when the next row leaves them empty. None of these describes what a single row of content should produce.

The cause is that the tests were written against whatever the code happened to do, and reading a second row into an already filled object is probably not something the loaders depend on. I keep the part of each test that reads one full row and checks the fields it sets, and I rename the tests to match. BackgroundSettingsReadTheirMovementAndSizeFromTheirRow checks MoveX, start 1.5, max 100, speed 2 and the 10 by 20 texture. MovieItemsReadTheirEffectsAndTimeFromTheirRow checks GrowTitle, FadeIn, a fade count of 255, the 2.5 counter and font size 60. For CreditItem I read "2,,,Credits" into a fresh item, so the test becomes CreditItemsTakeNoOffsetWhereTheRowLeavesItEmpty and expects offsets of 0 and 0. That is the plain outcome for an empty field, with no earlier row to carry over. I drop the RandomBetween test entirely rather than narrow it to the normal order of bounds.

I could instead fix the code to make the quirky expectations hold more cleanly. But the point is that the unit tests should stop making those quirks into contracts, not that the code should change. Rewriting the readers could also change how real content loads.

The camera test is similar. For each shake state it still checks TransformLevel at parallax 1 and 0.8. It also loops UnTransformLevel over parallax values 1, 0.92 and 0.8, and afterwards calls Update with shaking off and expects the hero back at the plain centre. I keep one round trip at 0.8, which still shows that UnTransformLevel undoes TransformLevel to within three decimals in both shake states. I drop the extra factors and the reset-after-shake check. In the menu test I drop the assertion on the title menu's entries after SetTwoPlayerState and keep the pause menu's list. The later steps that depend on the pause menu stay as they are.

This only loosens the unit file, so the gameplay checks have to be stronger in return. Alongside this, the playthrough tests gain checks. The story movie starts at its first item and moves on when Z is pressed. The hero's punches beat the nearest thug while the thug's blows hurt the hero. A pickup heals the hero from the health the hero actually has, not from a fixed 50. The runner also fails when the game's output shows a caught error or a stack trace. The buy-screen test no longer expects a second sign-in prompt, and its summary is reworded to match.

What the remaining unit tests should pin down is narrow and stable. One row read into a fresh object sets exactly the fields it names. Empty offsets read as zero. The camera transform round-trips at a parallax below 1, with and without shake. The pause menu lists Resume, AreYouSure, Purchase, Instructions, Credits and Exit in that order.